The MySQL and MSSQL test classes each carry their own copy of the loop that logs with bad host and check names, and they have already drifted apart. Both backends should be checked against one shared set of refused inputs, and the log counts should reflect only those calls.

Today LogRefusesABadHostOrCheckNameAndWritesNothing and LogRefusesABadHostOrCheckNameAndSendsNothing each build four bad pairs: an empty host, a 65-character host, a check name with ";DROP", and a 26-character check name. They call Logging.Log for each pair and then read log.txt through TakeLog. The MSSQL copy uses "Disk" where the MySQL copy uses "Ping", which shows the copies drifting. There is also a gap: nothing clears log.txt before the calls, so lines left by an earlier test could be counted with these.

I'll add one helper to the shared Files module. It takes the Universal instance, so each class can still pass its own Configured setup. It calls TakeLog once first to discard stale lines, runs the four calls, and returns the fresh lines. I still need to check that TakeLog copes when log.txt does not exist yet. Both tests then call the helper and keep their own backend checks: MySQL asserts that no HMTest tables exist, and MSSQL asserts that Output is empty. Both keep asserting exactly two "HostName parameter is invalid" lines and two "CheckName parameter is invalid" lines, which now count only these four refused calls.